The ChromeDriver update code has vague throwaway names. A local `dir` only duplicates `chromeDriverRootPath`, and the version helper keeps the trimmed Chrome version in `tmp`. Readers should see directly which path and which version part is meant, with behaviour unchanged.

In the driver download routine I copy `chromeDriverRootPath` into a local `dir` and then use `dir` for the existence check, the log message, `Directory.CreateDirectory` and `Directory.SetCurrentDirectory`. The alias adds nothing. Anyone reading has to trace it back to see that the current directory becomes the driver root. I'll drop it and use `chromeDriverRootPath` in all four places.

The version helper `GetLatestDriverVersion` has the same problem. It holds the Chrome version cut at the last '.' in `tmp`, and that value is then added to the LATEST_RELEASE_ URL. I'll rename it `versionWithoutPatch` so the name says what it is.

Both are pure renames, so the log text, directory creation, working directory and URL stay exactly the same. No test should need a new expectation. A quick check that the driver still downloads into the root path is enough.